The Android SDK wrapper classes use misleading names. In SdkConfig the wrapped Java object is stored in a field called `wna`. The builder's `AppId` takes a parameter named `codeId`, and `SetDebug` takes a bool named `Activity`. Anyone reading or calling these methods has to guess what the arguments mean. The names should say what each value is, and behaviour should stay exactly the same.

Right now SdkConfig keeps its AndroidJavaObject in a private field `wna` and hands it out through the internal `Handle` property. The builder forwards `codeId` to the Java `appId` call and `Activity` to the Java `debug` call. The code works, but these names are unclear, and `Activity` for a debug flag reads like something else entirely. I'll rename the field to `handle` so it matches the property. I'll rename the parameters to `appId` and `debug` to match the Java methods they feed. I'll also do the same cleanup in the sibling wrappers, WNAdConfig's `SetAppId` and WNAdSlot's `SetOrientation`, plus the vague locals in SettlementPanel, so the codebase stays consistent.

The field is private, so renaming it touches nothing outside the class. The renamed items are constructor and method parameters. Only C# callers that pass named arguments would notice, and that probably still needs a quick search. The Java method-name strings "appId" and "debug", and the log text, stay exactly as they are. Behaviour doesn't change, so the check is simply that the project compiles and that a built config still reaches the SDK with the same app id and debug flag.